Several local variables in the word engines, letter generator, scorer and word matcher have names that hide what they hold. In the pre-fixed engine, for example, the consonant counter is called curWord, and a vowel share is called imbalance. This makes the letter-interleaving and vowel-balance logic hard to read and review. The names should say what each value is, and behaviour must stay exactly the same.

In PreFixedWordEngine, the setup loop interleaves consonants and vowels. It keeps two running counters and adds a consonant while their quotient is below the overall consonant-to-vowel ratio. Otherwise it adds a vowel. The counter that goes up with each consonant is named curWord, which suggests it counts words. Renaming it curConsonant makes curRatio read as consonants over vowels, which matches ratio. The vowel check stores vowels / (word.Length + current.Count) in a variable called imbalance. That value is really the share of vowels, and it is compared against IMBALANCE_THRESH_LOWER and IMBALANCE_THRESH_UPPER to return HYPOVOWEL, HYPERVOWEL or NORMALVOWEL. So vowelRatio is the honest name, and the thresholds keep their names.

This is rename-only. I change no expression, comparison or initial value, so both counters still start at 1. The same vowel-check method exists in FixedWordEngine and should get the same rename so the two stay in step. I am also renaming vague locals in DynamicLetterGen, WordEngine and WordMatcher. A test should pin behaviour, not names. It should check that the interleaving with a 1.5 ratio still begins C V C V C C V, and that the vowel check returns the same category on each side of both thresholds.